The MMP protocol client code is hard to read because many locals have throwaway names: `s` for the real-server fetcher and the connector, `ps` for the ping period, `tmp1` for the end of the sender field in an offline message, `cp` and `mt` for the message box caption and text. It also stores values in temporaries that are used only once. Please tidy these spots so that each name says what the value is and pointless temporaries are gone. Behaviour must stay exactly the same. This is a readability cleanup that makes later protocol work safer to review.

The connection and packet-handling code works, but the names hide what it does. In `Connect` the `MMPClientRealServerGet` instance is called `s`. In `MMPClientRealServerGet_OnGetRealServer` a `MMPClientServerConnector` is also called `s`. So the same one-letter name means two different objects in neighbouring methods. In `MRIM_CS_HELLO_ACK`, `ps` holds the first ULONG of the packet, which the comment says is the ping period. It gets reduced by `ka_offset`, multiplied by 1000 and assigned to `srvtimer.Interval`. Renaming these to `serverGet`, `connector` and `pingPeriod` makes each method explain itself. This is a purely local rename that touches no signatures or event wiring.

The offline-message parser is the spot that most needs it. `tmp1` is the index of the first '\n' in `content`, which marks where the sender field ends. The code checks it against `msgfrom_start` (6), uses it to compute `msgfrom_len`, and adds 7 to it to get `date_start`. Calling it `msgfrom_end` pairs it with `msgfrom_start` and `msgfrom_len` and makes the length arithmetic obvious. I keep the exact comparisons (`msgfrom_end < msgfrom_start` returns early, `date_start > content.Length` returns early). The off-by-one behaviour around those bounds must not shift during a rename.

Some temporaries add nothing. In `srvrecv_OnReceivePacket`, `msgtype` only copies `packet.msg` into a `ulong` before the switch. Switching on `packet.msg` directly is simpler. I need to confirm that the field's type still matches the `CS_*` case constants so the cases compile the same. In the mask-driven reader, `tempul` and `tempstr` are read and then immediately passed to `data.Add`. Passing the `Read_ULONG` / `Read_LPS` result straight in keeps the same evaluation order. It also keeps the same `ref offset` advance and the same boxed value types in the list, because the static types of the call results are unchanged. The `default: continue;` branch stays as it is.

In the send path that warns about truncation, `cp` and `mt` become `mcaption` and `mtext`. The Russian prompt string and the "mChat" caption must stay byte-for-byte identical. The `MessageBox.Show` argument order (text first, caption second) stays as it is, and the renamed variables make a swapped pair easy to spot.

I deliberately leave other things alone. That includes the `MMPClientPacketBuilder m` local, the `thr` thread variables, the `sequence` property and the `new MMPEvent(...)` delegate style. Broadening the scope would turn a reviewable rename into a larger refactor. Nothing outside these method bodies refers to the locals, so no other file should need changes. I search for the old names to confirm none leak out. The new names must not shadow fields either, so I check that the class has no member already called `connector`, `serverGet`, `pingPeriod`, `msgfrom_end`, `mcaption` or `mtext`.

Since behaviour is meant to be identical, the test target is regression. Start with a HELLO_ACK packet carrying a known period and assert the timer interval equals (period − ka_offset) × 1000. Then feed offline-message content with the newline before, at and after position 6, and with the date start just past the string length. Each should either parse the same sender substring or return early as before. Finally, run a mask containing 'u', 's' and an unknown character and assert that the resulting `data` list and final offset match the current output.